The modem operation flags go by different names in different places. The toolbar handlers that erase the network, start a search and stop a search use one set of names. The device routine that sends the AT commands checks the same operations under other names, and its other entries use mixed spellings. The operations table is sized and reset from an unrelated parameter enum, while the pending-operation count uses yet another limit. I want one consistent naming for every modem operation, and one shared upper bound for sizing, resetting and counting, so the code builds and the table cannot fall out of step.

Today the command dispatcher in the device code walks the operations array and checks ExecuteFl for each entry in turn. For the network commands it checks DELNET, MTNET and STOPMT and sends CmdDelnet, CmdMtnet and CmdStopmt. It then handles RD_NET_STATUS, DATARATE, SERIALRATE and IOdelay, then FREQ and NET_ID through ExecuteReadWriteOp, then READ_NODES and TEST. The button handlers elsewhere reset ModemOps, raise ERASE_NET, STOP_SEARCH or START_SEARCH, and call Device.ExecuteModemCmd. Both sides index the same ModemOps.Operations array with ModemOpsIndex values, yet they spell the same three operations differently. So at least one side names members that do not match the enum, and the names do not follow any one convention.

The bounds have the same problem. ModemOperations is built with (byte)ModemPar.Num.NUM_N entries, and Reset loops up to that value. The loop that counts pending operations stops at ModemOperations.OperationsN. That gives two limits for a single array, and the first belongs to a different enum entirely. If ModemOpsIndex gains a member and NUM_N does not, the array is too short and indexing past its end fails.

I am settling on one vocabulary in ModemOpsIndex: DEL_NET, START_NET, STOP_NET, NET_STATUS, DATA_RATE, SERIAL_RATE, IO_DELAY and READ_NET. FREQ, NET_ID and TEST keep their names. The enum ends with N, and N becomes the only bound, used for the constructor, Reset and the pending-operation count. I could keep OperationsN and set it from the enum, but a second name for the same number is what let these limits drift apart. Using N straight from the enum ties the array length to the list of operations. The ucModem-side handlers switch to the new names. The XML comment on ModemOperations changes to say one entry per ModemOpsIndex value, up to N. The AT command constants such as CmdMtnet and CmdStopmt keep their names, since they describe the wire commands and not the flags.

N has to stay the last member, and every real operation has to come before it, or the loops will skip an operation or read past the end. The count loop casts to Byte, which only works while the enum stays below 256 members. ReadNetNodes reads MaxNodesRequest from the READ_NET entry's Val, so that read has to move to the new name along with its flag check. The Val range asserts for data rate, serial rate and IO delay stay as they are; only the index names change.

A few small edits in other files go in the same pass. The VisLib calls in the text-box handlers drop the ModemTools prefix, and the EnableVisual calls in the stop and success paths now pass MainEndStr. I still need to check that the EnableVisual signature matches, and that nothing else in the project refers to the old enum members or to ModemPar.Num.NUM_N as the operation count.

For tests, I want each button handler to trigger exactly its intended AT command: erase sends CmdDelnet, start sends CmdMtnet and stop sends CmdStopmt. The pending count should equal the number of raised flags. After Reset, every entry from 0 up to N should have ExecuteFl false, and a freshly built ModemOps should hold at least N entries.